The connection-list code is full of noise that makes it harder to read and review. Locals are declared on one line and assigned on the next. Objects are created only to be thrown away on the very next line. Arrays are cast to the type they already have. Temporary strings serve no purpose. I'd like this code tidied so each value is declared where it is first given, with no wasted allocations or redundant steps. Behaviour must not change: saving, node selection, the list setters' null and empty rules, and the Oracle home lookup should all work as they do now.

Several spots follow the same wasteful pattern. In the save loops over the SQL, Oracle, DB2 and Extensions folders, and in the node-selection handler, a fresh object is built with a parameterless constructor, such as new SQLDB() or new FileItem(). It is then overwritten at once by a cast of the node's Tag. That first allocation is never read. `LoadConnectionList` declares each folder TreeNode on one line and assigns it from `Node(...)` on the next. None of this is wrong, but it hides what each line is for.

The fix is to collapse each pair into a single declaration with its initializer. For the Tag reads, that means casting the Tag straight into the typed local. I am keeping the rest of the save loop as it is. The SQL, Oracle and DB2 loops still build a new copy with `Encrypt(tmp.password)`, so the node's object keeps the plain password, as the existing comments say. FileItem has no password and is still added directly. One thing to check: whether the parameterless constructors of SQLDB, OracleDB, DB2DB or FileItem do anything beyond building the object. If any of them has a side effect, dropping the call would change behaviour. Probably none does, but I will look before relying on that.

The Oracle home lookup has the same kind of noise. `strnum` starts as an empty string, and the registry value goes through a temporary object before `ToString()`. `tmpOra` starts empty, is assigned in a chained assignment together with `strOracleHome`, and is then returned. I will read LAST_HOME and call ToString in one expression, assign `strOracleHome` from `oHome.ToString()`, and return `strOracleHome`. The returned value and the cached field match what they were before. The null-handling edge case also stays the same. If LAST_HOME or ORACLE_HOME is missing, `ToString()` on null throws now and will still throw. This is a readability change, not a hardening pass, so I will leave that alone. The `allhomes != null` branch and its else path stay as they are.

The profile class's array setters need the same treatment. Each one casts `value` to its own array type, for example `(OracleDB[])value`, into a local, then loops over the local. The property is probably already typed as that array, so the cast does nothing, and I can loop over `value` directly. The early `if (value == null) return;` stays in place. A null array still keeps the current entries, and an empty array still clears the list, because Clear runs before an empty loop. I should confirm each property's declared type really is the element array, not object. If it were object, the foreach over `value` would no longer type each item.

I am choosing plain initialized declarations over `var`. That keeps the explicit types visible next to the casts and matches the surrounding style. I am not merging the encrypted-copy step into the cast line either. Keeping the read and the copy separate keeps the "node stays plain" comment next to the line it describes.

Since behaviour should not move, the tests should pin down the existing behaviour. Saving a profile should give encrypted passwords in the saved SQL, Oracle and DB2 entries while the tree node Tags keep their plain passwords. FileItems should pass through unchanged. Selecting a node under each folder should fill the same fields. Each array setter should ignore null, clear on an empty array, and replace entries on a non-empty one. The Oracle home lookup should return the same string it stores in `strOracleHome`.